In the tank head display, the local variable holding the looked-up KBEngine entity is called `em` in both the name setup and the health-bar update. The name is cryptic and slows anyone reading the code. It should get a clear, descriptive name, and the display's behaviour must not change in any way.

Both `initName` and `updateBlood` look up the player's entity with `KBEngine.KBEngineApp.app.findEntity(player.playerID)` and store the result in a local called `em`. `initName` then reads "nameC" into `nameStr` and formats `nameTxt`. `updateBlood` checks that "hp" is non-null, casts "hp" and "maxHP" to float, and skips the update when maxHP is zero. The abbreviation `em` could be read as "entity manager" or anything else. Renaming it `entity` says exactly what the value is, because its declared type is already `KBEngine.Entity`.

This is a rename of locals only. The null checks, property keys, float casts and the zero-maxHP guard stay as they are, so behaviour cannot shift. I'm not pulling the lookup into a shared helper or caching the entity, even though the same lookup appears twice. That would change when the lookup happens and widen the scope beyond readability. Both names are method-local, so nothing outside these two methods needs touching, and no test beyond a build check is needed.